RasterLayer has fallen out of step with the rest of the Carto layer classes. It still goes through older helpers for setting the guid, wrapping spatial references, turning native handles into managed objects, releasing the old dataset and reading the extent. It also relies on a data-source relation index that it never defines. Map now uses the shared conventions, and FeatureLayer and MapServiceLayer read their data source the same way. RasterLayer should be brought in line with them so it builds against the current helpers and behaves like its sibling layers.

Today RasterLayer's guid constructor calls NetfLayerSetGuid with the guid as a string. The SpatialReference getter goes through ExecuteWithRelatedResult using DataSourceRelationIndex, which the class uses but does not declare, and wraps the native instance with SpatialReference.Wrap. DatasetName and Renderer convert native handles with AsManaged() plus an as-cast. Dataset uses AsManaged<RasterDataset>(), and its setter calls ValidateAggrRelation on the current dataset before replacing it. GetDataSourceExtent passes SpatialReferenceContext to DataSourceGetExtent and converts the result with ToEnvelope. There is also a using for Alravex.eLiteMap.Requests that the class no longer needs.

Map is moving off the same older helpers. It now calls CartoPINVOKE.RefCountedNativeObject_SetGuid, constructs SpatialReference directly, and detaches relations with DetachFromNativeObject instead of ValidateAggrRelation. RasterLayer is probably the straggler, so I mirror those choices rather than invent RasterLayer-specific shims that would keep the old names alive.

The guid goes through CartoPINVOKE.RefCountedNativeObject_SetGuid with guid.ToString(), exactly as Map does. SpatialReference is built with new SpatialReference(instance) inside HandleExtensions.ToCreatedObject. DatasetName and Renderer use HandleExtensions.ToObject followed by the same as-casts, so a handle of the wrong type still yields null rather than throwing. The Dataset getter uses ToRasterDataset() and stays wrapped in AttachToNativeObject, so the dataset still lives as long as the layer. The setter calls DetachFromNativeObject on the current native dataset with true, the same flag the old call used, and keeps the order: detach the old one, replace it natively, then attach the new managed value.

DataSourceRelationIndex becomes a private static property that reads the same embedded value FeatureLayer and MapServiceLayer use for their data source. The point is that all three layers resolve their related source the same way and I do not hard-code a number here. For the extent, the old SpatialReferenceContext is replaced by the layer's own SpatialReference property, both for the native read and for the conversion. The conversion goes through cqd.tgj, whose purpose from its name alone is unclear, so I should confirm it matches what ToEnvelope did. One edge case needs a look. SpatialReference itself calls into the data source through the related-object path. If a layer has no source or no spatial reference, the extent conversion now receives null where it used to receive a context object, and I should check how DataSourceGetExtent and the converter handle that.

Tests should cover the following:
- A RasterLayer created with a guid reports that guid.
- The SpatialReference of a layer backed by a raster source is non-null and matches the source.
- DatasetName and Renderer round-trip through their setters.
- Assigning a new Dataset detaches the previous one and the getter returns the new one.
- Extent comes back in the layer's spatial reference.
- A layer without a data source does not throw unexpectedly.